When the app state has no record of the backup manager having run, that missing value is read as "now". A fresh install therefore never archives its text logs until 30 days have passed. The first BackupManager run should archive the logs straight away, and after that archiving should happen every 30 days.

When the app state loads, an empty BackupManagerWorked element is parsed with ToDate(Now). That makes a new state look as if backups just ran, so CheckIfCanWorkOnBackups returns false. The current test bakes this in. It runs BackupManager, expects log.txt to still be there, then backdates BackupManagerWorked by 31 days before any archiving happens. The root cause is that default value. I'll change it to Date.MinValue so that "empty" means "never". I'll keep the 30-day check as it is and not add a separate "first run" flag, because the date already carries that information.

The tick test needs rewriting. On a new state, the first run should empty the log folder and produce today's .7z, and that archive should contain the entry. A second entry written right after should survive the next run. Once the timestamp is backdated past 30 days, the folder should be emptied again. The AppStateTests case that asserts CheckIfCanWorkOnBackups is false on a fresh state now contradicts the new default, so I'll drop that half of it and rename it to cover only the licence warning.